There is no test today for sending a step insert with no step code, which is how a client asks the server to assign a new one. I want a test showing that such a request serializes and reads back with the code still empty and the other fields unchanged.

The test class already has round-trip checks, such as the one for the LB4_Additionals argument string through GetString and GetMembers. Nothing yet covers LB4.Json.JsonStep_Insert when StepCD is left unset. Leaving StepCD empty means "give me a new step code", so if serialization turns a missing StepCD into an empty string, a zero or some default, the server would probably read the request as an update to an existing code, or reject it. I still need to check how StepCD is declared and how GetJsonString handles null values.

I'll add a test beside the existing ones that builds an insert with only StepName and WaitingTimeoutMinutes_1st set. It serializes that with GetJsonString and parses it back with GetObject. It asserts that StepCD is null, and that "Step 1" and 5 come back unchanged, so a null round-trip can't pass just because the whole object came back blank. No production code needs to change for this test.